In the shop screens, the buttons' "Enable" property is set to true exactly when the button should be greyed out. Examples are the build button when resources are short, and the previous/next page arrows at the ends of a list. Anyone reading or editing these screens gets the meaning backwards. The button state should be named for what it actually means, so the code reads correctly.

In this screen, SetEnable assigns _Construire.Enable from a condition. That condition is true when the object is null or the player's inventory lacks the resources from _Objet.GetListObjPourConstruire(). The Next/Prev buttons for the weapon, resource and build-resource lists follow the same pattern. Each Next gets true when the page count is <= the current page index. Each Prev gets true when 0 >= the current index. Every one of these expressions is true in the case where the button should not be usable. So the property really means "disabled", and the name Enable says the opposite. The other shop screens (destroy, armour, fire rate, energy, reactor) use the same inverted convention. One of them even carries a doc comment apologising that the state is "inverted against the rule it reads".

I could negate every condition and keep Enable. That means rewriting many boolean expressions across several files, with a real risk of flipping a bound such as <= versus <. Renaming the button property to Desactive matches what the values already mean and leaves the conditions untouched. So behaviour should stay the same, provided the button class's use of the property is renamed consistently. I still need to look at that class and any other callers. Every screen that sets the property has to change together, and that stale comment gets rewritten. A test should check three things: the build button is disabled with insufficient resources, Prev is disabled on page 0, and Next is disabled on the last page.